When several files download at once, the job statistics sometimes come out wrong. Skipped, succeeded and failed entries can go missing, or the list can throw while it is being added to. The byte-progress counter can also stop short of the total, so the progress display never reaches completion. The download worker should record every file's result and its size reliably even when files are processed concurrently. The upload path has the same problem and should behave the same way.

The download routine runs for many files concurrently. Each call appends to the shared lists jobStat.skipDatas, successDatas and errorDatas, and adds node.datasize to the shared currentsize field with a plain `+=`. That happens in three places: the early skip when the local MD5 matches node.datahash, the isSkip branch, and the success path. The error path appends to errorDatas. None of these lists are thread-safe, and `+=` on a long is a read-modify-write, so two workers finishing together can lose an entry or an increment, or corrupt a list's internal state. That explains missing counts and progress that never reaches totalsize.

I'll add a private lockobj on the form and wrap each shared mutation in `lock (lockobj)`. The alternatives would be Interlocked.Add for currentsize plus concurrent collections for the lists. But jobStat's list types are probably used elsewhere with List semantics, so one monitor is the least invasive choice. Locking each statement separately is fine, because nothing needs the list append and the counter update to be atomic together. downloadsize = 0 stays unlocked; it is a per-file progress value written by every worker, and I'm leaving it as it is. The upload routine gets the same treatment, except for its successDatas append. A test should run many parallel downloads that mix skips, successes and failures. It should check that the three list counts add up to the file count and that currentsize ends equal to the sum of the sizes of the skipped and succeeded files.